The UI test classes each carry their own copies of the same helpers: access to the program's forms, the Quick Find ECU step, control search, typing into a box, answering file dialogs, and setting up a temp folder. The copies have already drifted. DiagJobsTests names its temp folder with a GUID while the others use the process id. Shared test plumbing should live in one place, so each test class holds only what is specific to it.

In DiagJobsTests the temp path is the temp folder plus "diagjobs-" and a GUID, and the constructor creates that directory itself. The class also keeps a private Forms property wrapping My.Forms and a private QuickFind that clicks menuFindEcuQuick and asserts ecuOnline. FileJobsTests, DisplayJobsTests and EngineJobsTests repeat Forms, All, NextFileDialog, TypeInto and QuickFind almost word for word. The cause is plain copying, with nowhere shared to put it.

The test Program module already holds Start, Ui and WaitFor, so I am moving the shared helpers there. Forms has to be Friend because My.MyProject.MyForms is Friend. I will also add a TempFolder function that builds the path, appends the process id and creates the directory. That lets DiagJobsTests drop its own CreateDirectory call. DiagJobsTests keeps its GUID in the name it passes, since Dispose deletes the folder and each instance still needs its own. The moved QuickFind now reads frmGlobal.ecuOnline, spelled out. Each class's private copies have to go, or the copies would keep drifting. Nothing needs new tests: the existing tests should simply pass unchanged after the move.